The equipment tests cover a successful level-up and the refusal of a piece the role does not own. They never check that a level-up is refused when the role owns the piece but cannot pay for it. The seeded veteran is rich in stones and gold, so that path goes untested. A regression that let a poor role level a piece for free would pass unnoticed. I want a test showing that a role without the stones gets a "NotEnoughItem" refusal, and the file's header comment should say that unpaid requests are refused too.

The level-up test runs as the seeded veteran. It sends request 111001 for e1 and checks that 1000 gold and one of item "4" are deducted. It then asks for e9, which the veteran does not own, and expects code 601. The seed has plenty of stones, so the refusal for an unpaid level-up never comes up. To test it I need a role that owns a sword but has no stones. The seed's template for a new role is probably just that, a sword and no stones, but I should check it.

I would rather not mutate the veteran by draining its stones. Other facts read from the shared fixture could then depend on the order the tests run in. So I'll write a small helper that registers a fresh account, logs in, creates a role, and checks it in, each step through the program's own requests. It sets GameInfo.Cookie from the check-in data, so the next request acts as that role. Each caller passes its own name, so repeated names should not collide within one fixture.

The new assertion goes at the end of the level-up test, after the e9 check, because it switches the cookie away from the veteran. It pins the message "NotEnoughItem" instead of a code, because that is the specific reason the server gives. I'm assuming the template sword's key is e1, like the veteran's, and I need to verify that. The file's header comment also changes to mention "cannot pay".